In showroom mode, tapping OK in the change-password dialog before any password is typed should keep waiting for one. Showing the dialog again must bring back the same dialog, with its field and entered text, not build a new one each time.

Right now `Show()` calls `_builder.Create()` on every call and hooks a fresh `DismissEvent` handler each time. If the password dialog has to stay up or be shown again after OK is tapped with an empty field, a second `Show()` builds a new `AlertDialog` with a new view. Whatever holds the first `_dialog`, such as the settings code or the test that reads the field, then points at a stale dialog. The text typed into its EditText never reaches the dialog the user sees. Each call also adds another dismiss handler, so `Dismiss()` could run more than once.

I'll create the dialog and subscribe `DismissEvent` only on the first `Show()`. Later calls just show the same `_dialog` again. The catch is that builder setters used after the first show no longer affect the dialog. Callers probably configure everything before showing, but I still need to check that. The test should tap OK with no password, confirm that `Tap()` returns false and the dialog is still the same one, then enter a wrong password through that same dialog and check that the cloud's message appears.